In the WPF chromaticity diagram, changing the observer, setting the database or reloading draws a fresh copy of the whole plot on top of the old one, so the drawings pile up. The colored background inside the spectral locus also does not line up with the plot area. Each redraw should replace the previous drawing, and the background should fill exactly the plotted region.

UpdateCanvas only ever adds children to canvas and never removes the ones already there. Every call (observer change, database set, load) stacks another set of axes, grid and locus over the earlier ones. Stale elements stay in the tree, and overlapping translucent shapes probably look darker with each refresh. The simplest fix is to call canvas.Children.Clear() at the top of UpdateCanvas. Nothing else appears to be added to this canvas from outside this method, but that still needs a look, because clearing would wipe it. The stale comment describing the accumulation also needs to be rewritten to match.

The ImageBrush built from the background bitmap uses the default relative viewport, so it stretches over the bounding box of whatever it paints rather than over the plot area. The fix is to set ViewportUnits to Absolute and a Viewport anchored at origin.X, origin.Y minus plotHeight, with size plotWidth by plotHeight. That places the bitmap at the axis origin, with y growing downward. A test should check that repeated updates leave the child count unchanged and that the brush viewport matches the plot rectangle.